When a crosswalk width is left at zero, the code falls back to a default width that is in feet, even on metric projects. Metric crosswalks then get a width in the wrong unit. The default should come out in the same units as the user-entered metric widths.

In the crosswalk setup, a zero mCrosswalkWidth on the approach scenario falls back to HCM_CommonConstantsBase.HCM_SIM_DEFAULT_CRASSWALK_WIDTH_F, whatever the units. The branch right after it, for a user-set width when is_metric is true, divides by GrapHelpUnitUnit.DECIMETER_TO_FEET and rounds away from zero into an int. So an explicit metric width gets converted, but the default does not. A metric model with no width entered ends up with a feet number treated as decimeters. The "_F" suffix on the constant suggests feet, which matches that reading.

I'll keep the fix inside the zero branch. On metric projects it uses the same conversion as the explicit branch: divide the default by DECIMETER_TO_FEET, then Math.Round with MidpointRounding.AwayFromZero, cast to int. Imperial projects keep the raw constant. I won't change the constant itself, because other callers probably depend on it being in feet. A test should check that a metric approach with zero width gets the converted default, and that an imperial one still gets the plain constant.